The Linux helpers can validate hostnames but cannot run a shell command line and report how it went, or tell which device holds a given path and where a device is mounted. Code that needs this has to improvise. Running a command should wait for it to finish and return its exit code along with its standard output and error. A command line containing quotes or backslashes must reach the shell unchanged. Mount lookups should come from the kernel's mount table and handle mount-point names that contain spaces.

The helper class currently offers small checks such as the hostname regex. It has nothing for running a shell command or reading the mount table, so each caller would have to build its own process handling or parse mounts itself. I want one static command runner that returns the exit code and fills both output strings by reference. I also want two lookups: path to device (with the file system type) and device to mount point.

For the runner, I start /bin/sh with "-c" and the whole command as one argument, so callers can use pipes and redirection. The catch is that ProcessStartInfo.Arguments is a single string that the runtime splits back into an argv. I can't just wrap the command in quotes. I need a small quoting routine that follows the runtime's rules. A double quote is preceded by twice the pending backslashes plus one. Backslashes not followed by a quote pass through as they are. Trailing backslashes are doubled, because the closing quote follows them. Without this, a command such as echo "a\" would arrive at sh altered.

Both stdout and stderr are redirected. If I read them one after the other synchronously, a command that fills the stderr pipe while I block on stdout would hang. So I start ReadToEndAsync on stderr, read stdout to the end, wait for exit, and then take the stderr task's result. If the process cannot be started, for example because /bin/sh is missing, I catch the exception, return -1, leave stdOut empty and put the message in stdErr. Callers then have a single failure path.

For mounts, I read the table through the existing ReadProcessFile helper with 0 and "mounts". I still need to confirm that this call resolves to the kernel's mount list as I expect. I split each line on spaces, drop empty entries, and keep lines with at least three fields: device, mount point and type. The kernel writes spaces in names as \040, so I turn those back into spaces in the device and mount point.

Path-to-device lookup has to pick the longest mount point that actually contains the path. A plain StartsWith would let /mnt/data claim /mnt/database. So a mount point matches only if it equals the path or is a prefix ending at a slash. For "/" itself I don't append another slash. A strictly-greater length comparison keeps the first of equally long entries, and fileSystemType is written only when a match is found. The reverse lookup returns the first mount point listed for the device, or an empty string if there is none. A device mounted twice therefore gives its earliest entry. I should check whether any caller cares about that.

Tests should pin down the quoting: plain text, embedded quotes, backslashes before a quote, a trailing backslash, and runs of backslashes mid-string, each round-tripping through sh -c echo. They should also cover non-zero exit codes, large output on both streams without hanging, and the -1 path. For mounts I would test that /mnt/data does not match /mnt/database, that "/" is the fallback, that a path equal to a mount point matches, and that \040 is decoded. I also need to keep the class's closing brace balanced after the new members.